The firewall repair operation does not line up with the rest of the application's audit and repair vocabulary. It uses an entity type, an audit action, a parameter name and a success verdict name that the shared definitions probably no longer carry. It also treats the elevation plan as a verdict object when it is really the command handed to the elevated runner. Other operations drifted the same way. The operation should audit under the same entity type and naming as the device operations, and report a successful repair under the standard name, so that audit rows stay consistent and the project builds.

Today RepairFirewallOperation audits its refusals, declines and runs against AuditEntityType.FirewallRepair. Non-declined outcomes are recorded as AuditAction.FirewallRepaired, and it passes the entity id as recordUid. When the second read comes back Reachable it reports FirewallRepairVerdict.ScopeWidened, otherwise Failed. It stores the result of FirewallRepairPlan.Build in a FirewallElevationVerdict and hands that to runner.RunAsync. The sibling operations use the same broken pattern: AuditAction.Refused with targetUid in the sales reports, BranchSettings in RevokeDeviceOperation, entityId in the foundation settings. So this looks like one naming drift away from the shared audit contract, not a local bug.

I'll bring this file onto the common names. A firewall repair acts on this machine, so Device is the entity type, which matches what RevokeDeviceOperation now uses. RefusedEntityType, the declined row and the RecordAsync row should all use Device, so a locked-session refusal names the same entity as the rows that follow it. The action for every non-declined path becomes FirewallRepairRun. FirewallRepairDeclined stays as it is. The argument is named entityUid and still passed as null, because there is no business document behind a repair. The success verdict becomes Repaired. The doc comments name the verdict and the action, so they have to change too, or they will point at names that don't exist.

I could add FirewallRepair back as an entity type rather than rename the callers. But the other operations are all moving to the shared set, and a separate firewall entity would split device-related audit rows across two types. The plan result is a different matter. It is the argument list for the elevated command, not a verdict, so it should be typed as IReadOnlyList<string>. I still need to check that runner.RunAsync and FirewallRepairPlan.Build agree on that shape.

Behaviour should otherwise stay the same. The plan is built only after the path passes IsSafeExecutablePath. The declined row writes the same verdict as both before and after. A runner that reports success but leaves the machine unreachable still settles as Failed. Tests should check four things. A locked session is refused with a Device audit row. A decline writes FirewallRepairDeclined with Device and a null entity. A run that ends reachable reports Repaired and audits FirewallRepairRun, with the before and after verdict names. A run that stays unreachable reports Failed under the same action. Callers and tests that match on ScopeWidened or FirewallRepaired probably need updating as well.